When the L-PLS build step fails, LPLS still returns a result that holds only the raw-data node. It also reports "LPLS analysis completed successfully" in the status bar. Callers cannot tell a failed model from a good one, and users see a success message for a failed analysis. A failed build should return null, the way the other failure cases already do, and the status bar should say the analysis failed.

Right now, after BuildModel returns r, the Results branch is only attached inside the r == 0 branch. LPLS_Terminate is then called either way, which is right because it closes the session LPLS_Init opened. But the success status text sits outside that branch, and the function goes on to finish and return the result. So a failed build gives back a tree with only "Raw data" plus a misleading success message. The doc comment already lists size mismatch, Init failure and SetWeights failure as reasons to return null. A build failure is the odd one out.

I'll keep LPLS_Terminate where it is, so cleanup still runs on both paths. Right after it, I'll check r != 0: set the status bar to "LPLS analysis failed" and return null. Returning before Terminate would leak the session, so the order matters. The summary and the inline comments need updating to say that BuildModel failure returns null and that the success text now appears only on success. Callers that used to check for a raw-only result probably need a look. A test should make BuildModel return nonzero and assert three things: the result is null, Terminate was still called, and the failure status text was set. On success, the Results branch and the success text should be unchanged.